The CRM activity preview still uses the old non-generic preview base. It places its scrolled toolbar inside the algorithm grid and toggles location visibility itself. It should move to the typed preview base and show its scrolled content as the main area of the preview, with the standard grid hidden.

Right now CrmActivityPreview derives from the plain PreviewOperation and keeps its own CrmActivity field. It builds a toolbar inside a viewport and scrolled window, then adds that window to algGrid and shows the grid. SetCustomUI also sets LocationVisible to false along with the source and destination location flags. The preview base has probably been reworked into a generic PreviewOperation with the entity and detail types, so this class should derive from PreviewOperation<CrmActivity, CrmActivityDetail>.

Under that base I pack the scrolled window straight into the preview with PackStart, expanding and filling with no padding, and hide grid.Parent so the standard layout does not take space. The LocationVisible assignment goes away, probably because the new base no longer has that property or handles it itself. SrcLocationVisible and DstLocationVisible stay false. I still need to check that grid.Parent exists when this runs. A test should confirm that the toolbar fills the preview and that the standard grid container is hidden.